Several test classes each carry their own private copy of the "popup of this type, only while shown" lookup and of the Dispose cleanup that drops destroyed prefab registrations. Under names like Shown and Popup they drift apart. One shared version is wanted, so every test checks popups and cleans up the same way.

Right now this test class's Dispose walks a copy of Resources.Prefabs.Keys and removes every entry whose prefab is null. It also declares a private static Shown<T> that asks UIManager.Instance.FindPopup<T> for the popup and returns it only when it is non-null and IsActive. GameModeTests and MiniGameTests have the same helper under the name Popup<T>, and another test class has its own Shown<T>. GameModeTests repeats the same prefab loop too. I'll put both pieces on ProgramStart as public statics, next to RunUntil, since every test already goes through ProgramStart. I'll keep the comment about the InGame and MiniGame builders registering prefabs once, because it explains why the loop exists.

Here, Dispose becomes a call to ProgramStart.DropDestroyedPrefabs. Adding a static using of ProgramStart lets the existing Shown<T> calls bind to the shared one without touching them. In the other files, Popup<T> calls get renamed to Shown. Prefab cleanup should not change: destroyed entries go and live ones stay. The existing tests cover that already.